The radial power spectrum primitive sets up its shared 2D transform as a full forward DFT (ForwardDft). For its real-valued image tiles it should use the real-to-complex transform instead. The transform mode a caller expects for real input should match what the primitive actually runs, because the spectrum it reports depends on that choice.

Today the primitive keeps one FFT2d instance for its whole lifetime, and every FourierTransform call reuses it. It is set up with no block shift, XY processing and tiling, a Hanning window, one-over-sqrt-N normalization and ProcessingKind set to ForwardDft. The tiles are real pixel data feeding a RadialPowerSpectrumParallel. For that input a real-to-complex transform is the natural kind. A full complex forward DFT probably leads to a different output layout or input handling than the radial power step expects.

I change only ProcessingKind to RealToComplex and leave the window, normalization, shift and dimensions as they are, so the scaling stays the same. I still need to check that the rsp step reads the half-spectrum layout RealToComplex probably produces, and that no other caller of this primitive assumes the full spectrum. A test should run a known real pattern, such as a single sinusoid, through the primitive and check that the radial spectrum peaks at the expected frequency with the expected magnitude.